The travel-log test for first-per-body and new-region events only runs a handler once or twice and only checks that the kerbal has some career event. It never shows what a third launch in an already-visited region logs, or how many career events the crew gets. I want the test to pin both down, so that repeats in a known region and duplicate crew records cannot regress unnoticed.

Today FirstPerBodyOrNewRegion takes a bool `again` and loops once or twice over `OnVessel` plus the handler name. In career, a first Landed gives "milestoneLanded Kerbin,10". A second Launched in KerbinShores adds "vesselLaunched Science/Regions/KerbinShores,2" because the region is new to the vessel. A sandbox SOIEntered gives the stock event twice. The crew check is only `CareerEvents.Any()`, which cannot tell one record from several. A bool also cannot express a third call, and that call is where the "region already seen" path runs.

I'm replacing the bool with an int `times`. Launched goes to 3 and expects a third entry, "vesselLaunched Kerbin", with no region reward. That is the plain event for a repeat in a region the vessel already has. The notification count stays at 1 in career and 0 in sandbox, so the extra launch must not add a notification. The crew assertion becomes an exact count: 0 in sandbox, 1 for a single call, and 2 otherwise. The milestone and the new-region repeat each give the crew a career event, but the third launch does not. I should check that the manager really logs the third launch that way. If it does not, the code needs fixing rather than the expectation.